The marker selection tests never check how other parts of the program (012 and 017) query the marker panel. Those parts ask under the key "Marker" whether every marker is ticked, and 017's ResetData should tick them all again. A test should pin this down.

Today the marker tests drive the panel through its own tree. They check ticking and unticking, and that no check-all ticks every marker. 012 and 017 reach the panel differently: they call Get_Plugin("Marker", False), take the tree from ReturnControlOfItems, and ask Treeview_CtrlAllCheckUnCheck(True, nodes, 0) whether everything is ticked. 017 also calls ResetData. Nothing covers that path, so a broken key lookup or a ResetData that stops ticking all would go unnoticed. The third-party tests are getting the same kind of test, using depth 1 there.

I'll write one test that goes through that lookup, not only through the test's own plug-in instance. It checks three things. First, all nodes start ticked, so the helper returns True. Then unticking "Work" makes it return False. Then ResetData on the plug-in Get_Plugin returned brings it back to True. The changes run inside Quiet because the tree's check events may raise dialogs. The marker test probably needs no Set_PluginMade call, unlike the third-party test. I should still confirm that Get_Plugin("Marker") resolves to the panel the fixture loaded.